The rate-the-app prompt has no test for when it is configured to fire on the Map after the next missions unlock, rather than on the Versus screen. A test should cover that flow: after the first mission is won and the chest is collected, the player lands on the Map and sees a confirmation. Answering yes should lead to the rate-the-game question. Without this, a regression in that trigger path could ship unnoticed.

The existing tutorial tests in this class cover the FirstMission_V2 part, tapping BattleButton on the VersusWindow. Nothing pins down the RateApp tutorial entry when its Trigger is "Map" and Condition1 is "ep01_main01". I add one test to this class and change no product code. The test boots with TutorialWorld(false, ...) and that single RateApp row (FlowID "FlowV2", Enabled). It starts the first mission via PveMissionTests.StartFirstMission and fights until the WinChestWindow is up. Then it taps btnChest and btnOk inside a GameRun.Run loop until Where() reports the Map with no windows open. I use a loop because the window can take several frames to close.

The core assertions come next. A ConfirmationWindow has to appear on the Map, and I pass Where() as the failure message so a wrong screen is easy to diagnose. Tapping BtnOK must then turn the same window's Text into root.Text.GetText("STR_RATE_GAME_QUESTION"). I compare against the localized lookup rather than a hard-coded string so the test survives text edits. The null-conditional on Find covers frames where the window is rebuilding, and Describe() gives context if that check fails.